The utility's settings accessors still reach the generated settings through the old WelmeNex.Velrorel.Utility.Properties.Settings path. That no longer lines up with where the project now keeps its settings. The accessors for the IJR bin path and the PDF printouts save path should read from the current settings location, so the library builds and keeps returning the same configured values.

In this settings class, two getters still use the fully qualified WelmeNex.Velrorel.Utility.Properties.Settings.Default. One returns PathBinIJR. The other reads PdfPrintoutsSavePath, logs it, and returns it when it is not empty. Other code that moves along with this already uses WelmeNex.Velrorel.Utility.Settings.Default, or Utility.Settings.Default from inside the VelrorelSettings namespace. Examples are the PathBinAJR lookup, VelrorelVersion and VelrorelLicense. So I point these two getters at WelmeNex.Velrorel.Utility.Settings.Default as well, keeping the full qualification they already have instead of shortening it. Nothing else in the getters changes: the logging and the empty-string fallback stay as they are.

One thing still needs a look. The new FileUploader client still assigns its Url from Properties.Settings.Default, so a Properties settings class probably still exists somewhere. I have to make sure the two classes don't both end up holding PathBinIJR and PdfPrintoutsSavePath with different values. A test should check that both getters return the values configured in the settings now being used.